Many skill classes misspell the first parameter of their `Update` override as `pahse` instead of `phase`, and the misspelling carries into every use inside the method. It makes the code harder to read and search. It also invites copy-paste spread into new skills. Every skill's `Update` should use the correctly spelled name. Behaviour must stay exactly as it is.

In this skill file there are two `Update(PhaseBase pahse, Player current_player, Player target_player)` overrides. Both pass `pahse` to `CommonPlayLogSetting` when a log isn't a skill log, and the second also passes it to `m_DeckToHand.UpdateFlow` in the `DECK_TO_HAND` state. The same typo appears across many other skills, such as Skill_0633, 0630, 0610, 0629, NA_0048, 0561, 0546, 0680 and `ExtraActivated`. It is clearly one pattern copied around. So I'll rename it everywhere in the same pass rather than fix one file and leave the rest inconsistent.

This is a pure identifier rename inside each method. In C# an override's parameter names don't have to match the base declaration, so nothing about dispatch changes. The only thing to watch is callers using named arguments like `pahse:`. That is probably rare, but I still need a project-wide search to confirm. I also need to check that `SkillBase.Update` itself doesn't keep the typo, and that no local named `phase` already exists in these methods and would clash. Because no logic changes, no new test is needed. The pin is that the build compiles cleanly and existing battle flows, including the `DECK_TO_HAND`, `BULLET_REST` and `TO_BULLET` branches, behave the same.